Attribute widgets create their default texts, such as the required message, without saying which language the text belongs to, and they report validation problems through an older call. They should match the updated modeler text and problem-reporting APIs. New widgets should still start with an empty required message, and failed checks should still show as errors on the widget.

The constructor now sets requiredMessageText with new Text(this, ""), so the empty initial text has no language. The sibling widgets (Label, the placeholder widget, the text area messages) are moving to a constructor that takes a language code, and they pass "en_US". I use the same "en_US" here so every default text starts out in one language. Any other Text(this, ...) calls in the project probably need the same update, and I still need to check for them.

In the validation method, the error is added only when the widget is in an editable context, result.Failed is true, and Editable is not Never. I switch problems.AddError(result) to AddErrorIfFailed(result), as the attribute-path check does. Its own failure check would repeat the existing one, but I keep the explicit condition because it also covers the editability rules, and dropping it would change when errors appear.

Tests should check three things. A new widget has an empty required message tagged "en_US". A failed result in an editable context still gives an error located at the widget. No error is reported when Editable is Never.